The UDP server's receive queue is filled in the receive callback and drained in CheckDataQueue on another thread, with no coordination between the two. Under load, concurrent enqueue and dequeue can corrupt the queue or lose messages. Access to the queue must be made thread-consistent.

Right now each completed receive builds a RevMsg (port, bytes, count) and calls revQueue.Enqueue directly, while CheckDataQueue loops on revQueue.Count > 0 and calls Dequeue on a different thread. Queue<T> is not thread-safe, so overlapping Enqueue and Dequeue can leave its internal head, tail and size inconsistent. The result can be dropped or duplicated messages, nulls, or exceptions. The existing comment in the receive path already flags this.

The smallest fix that keeps the current design is a private lock object, QueueLock, taken around the Enqueue in the receive path and around the Dequeue in CheckDataQueue. I'm choosing this over switching to ConcurrentQueue because that would touch the field type and probably other callers.

The loop still reads Count outside the lock. With a single consumer this is acceptable: only the consumer removes items, so Count can only understate what is there, and the next pass of the loop picks up anything it missed. The loop already tolerates a null revMsg.

A test should run a producer and a consumer concurrently for many iterations and check that every message arrives exactly once, with no exception thrown.